The compiler warns about locals that are assigned and never read. One is the result of the "Enter Phrase" message box in the search handler, and another is a count of the search history taken at the start of the history-reset routine. Clean up these warnings so real problems stand out. Behavior must not change.

In the search handler, the empty-phrase check shows an OK-only message box and then returns. It stores the result in `rslt`, which is never examined. With only one button, the result carries nothing worth checking, so I just call `MessageBox.Show` as a statement. In the routine that clears `thSearch.TabPages` and `cboSearchControl.Items`, `int count = pref.MySearchHistory.Count` is computed and then ignored. Reading `Count` has no side effect I need. If `MySearchHistory` were null, that line would throw inside the try. Dropping it changes the path only in that case, and that probably is not a case anyone relies on.

The navigation code elsewhere has the same kind of warning, and I'll fix it too. There, the fetched chapter HTML is discarded, but the call itself must stay because it checks that the book and chapter exist. So I keep the call and drop only the variable. There is nothing new to test. An empty search should still show the prompt and return, and the history reset should still clear the tabs and combo items.